When a printer URI has no explicit port, the base address sent to the sync update is cut in the wrong place. It ends up at the scheme colon, or is otherwise mangled, so the printer gets a bad address. Port-less URIs should yield scheme, host and nothing past the host. URIs with a port should keep working as they do now.

Right now the code takes the position of the last ':' in PrinterUri, swaps "ipps" for "http", and slices up to that position to get PrinterUriwithouti. That works when a port is present, because the slice drops ":port/…". Without a port, the last colon is usually the one in "://", so the result collapses to little more than the scheme. The index comes from the original string, but the slice is taken on the replaced string. That only lines up because "ipps" and "http" have the same length.

My fix is to find where the host starts, just after "://". If the last colon comes before that point, there is no port. In that case I cut at the first '/' after the host, or at the end of the string when there is no path. I prefer this small fallback to switching the whole thing to Uri parsing, because it leaves the port case unchanged.

Edge cases I need to handle:
- If "://" is missing, IndexOf returns -1 and hostStart becomes 2, so behaviour for such strings still needs a look.
- A colon inside the path, with no port, would still be read as a port.

Tests should cover three inputs:
- ipps with a port and a path
- ipps with no port but a path
- a bare host with no path